The business-rule classes that call the data-access layer's SQLParamters each name the operation with a different enum style. Hostel removal applies use SQLInsert, SQLUpdate, SQLDelete, SQLFilter and SQLMaxSign. The system report code uses DbParamtersEnum_Insert and DbParamtersEnum_Select_Ex7. Hostel exit applies use Hostel_ExitApplyScope_Insert, and the fees code uses INSERT and UPDATE. The hostel remove-apply rules should move to the single shared set of operation names: Insert, Update, Delete, Filter and GetMaxNum. Then every caller reads the same way and the rules keep compiling against the consolidated enum.

Here is what the code does now. In the hostel remove-apply rules, each method builds an RDAHostelRemoveApply or RDAHostelRemoveApplyScope, fills Item, and asks SQLParamters for a DbParamters using a DbParamtersEnum value. The result then goes to DAccess.Excute, or to DAccess.DataTable for the filter and max-number queries. The values are SQLInsert, SQLUpdate, SQLDelete, SQLFilter and, for the max-sign lookup, SQLMaxSign. Nothing else in these methods depends on the enum name. The Item setup, the Dispose calls and the handling of the returned DataTable all stay as they are.

The need comes from the enum itself. Across the BusinessRule project, callers pass operation names in at least four styles. There is an SQL prefix here, DbParamtersEnum_ prefixes in the system report code, per-table names like Hostel_ExitApplyScope_Insert in the exit-apply code, and upper-case INSERT and UPDATE in the fees code. The other files are moving to one small vocabulary: Insert, Update, Delete, Filter and GetMaxNum. Once the enum is reduced to those members, this file stops compiling unless it follows.

I am mapping names rather than adding aliases. I could keep the old SQL-prefixed members as duplicates pointing to the same values, but that keeps the clutter the consolidation is meant to remove. It would also let new code pick either spelling. A plain rename at each call site is mechanical and keeps each method's behaviour, provided each RDA class's SQLParamters handles the new members the way it handled the old ones. I still need to check that in RDAHostelRemoveApply and RDAHostelRemoveApplyScope. If their switch statements still match on the old names, they have to move as well.

The one mapping that is not a simple rename is SQLMaxSign becoming GetMaxNum. The max-sign method sets CommID and SQLEx, runs the query, and reads the first row. That is the same shape as the exit-apply GetMaxNum method, which sets CommID and SQLEx and checks dt.Rows.Count. The system report code also maps its select-max variant to GetMaxNum, so this name fits. The filter methods map to Filter, just as the system report's DbParamtersEnum_Select now does. I need to make sure that in RDAHostelRemoveApply, GetMaxNum really takes the branch that used SQLEx for the max-sign query, and not some other select.

Some things still have to change or be checked elsewhere. The RDA classes in RuleDataAchieve must recognise the new members, and any other BusinessRule files still using old names must be updated in the same pass. The shared enum's definition decides what compiles. Some files qualify it as RuleDataAchieve.DbParamtersEnum, so I should check that this file resolves DbParamtersEnum to that same type and not a similarly named one. In the other files I also see stray using directives being dropped, DBUtility and DBComTables.Property. This file's usings are not touched here, but it is worth checking whether any of them only existed to reach an old enum.

For tests, the build is the first guard. For behaviour, I would pin down that insert, update, delete and filter on both the apply and the scope tables run the same SQL with the same parameters as before. The max-number lookup should also return the same value for a given CommID and SQLEx. Comparing the generated DbParamters, meaning command text and parameter names, before and after for each operation would catch a mis-mapped member. The GetMaxNum mapping is the one I would test most closely.